Several methods in the Quest class use a generic local variable called `num` for unrelated values. One is the antagonist race count read while deserializing a quest. The other is the pirate armada's power when a hideout contract is spawned. Readers have to work out each meaning from context. Each local should get a name that says what it holds, and behavior must not change.

In the quest deserialization method, `num` holds the Int32 read from InputBuffer. That value is the number of RaceType entries that follow and get appended to AntagonistRaces, so I'll call it `antagonistCount`. In the hideout contract branch, `num` starts at 30 and gains 10 when Configuration.PermanentRandom.NextBool() returns true. It is then passed to World.Instance.CreateNewPirateArmada, so `armadaPower` fits. The existing comment there already speaks of power, and the new name lines up with it.

This is a pure rename. The read order, the loop bound (index < count), the constants and the coin flip all stay exactly as they are. Serialized quest data is therefore read the same way. Each variable is scoped to its own method, so there is no clash with other locals. I'm giving the same treatment to the other `num` locals in this pass: the sort comparisons in the armada and bribe windows, and the ironman save numbering. Because nothing behaves differently, no new test is needed. Existing quest load round-trips should still pass.